The sign-up dialog can't be opened from the launcher's login window. It has no way to be created with the form that owns it, so it never joins that form's overlay. It never wires up its inputs or fills its server list. Its handling of the sign-up outcome also still uses the old result names, which no longer match the request's result set. The dialog should open over its owner with working inputs and a server choice. Each sign-up outcome should still show the same message and close, exit or stay open exactly as it does today.

Today LoginDialog has fields and an InitializeComponent, but nothing builds it around an owning window. The controls it declares are never connected to their handlers: stv_follow_create, the name, id and token boxes, and the stv_follow_lang combo. The server list in stv_follow_langs is never filled either. The callback that handles the sign-up result switches on SignupRequest.SubmitResult using the names Failed, Blocked, InvalidUserName, InvalidPassword, InvalidPhoneNumber, UserNameTaken and ServerError. The result set is being renamed to Failure, Locked, Invalid, NotFound, Expired, Duplicate and Unknown, so this switch has to follow. I still need to confirm in the request class that the pairs line up one to one as I map them.

The fix is a constructor that takes the owning BusyForm and passes it to the OverlayForm base. Then it runs InitializeComponent and wires the handlers: MouseDown on the create control, TextKeyDown and TextPreviewKeyDown on name and id, and TextKeyDown on token. After that it loads the sections and fills the combo with a leading "Server" entry followed by each section's Name. For the overlay I only call owner.EnsureOverlay().TrackForm(this) when the owner is non-null and HasOverlay() is already true. EnsureOverlay would otherwise create and register a new MouseMoveFilter. A dialog has no business starting the owner's overlay; it should only join one the owner already runs. Calling EnsureOverlay unconditionally is the obvious alternative, but it has that side effect, so I avoid it.

For the result switch I keep the behaviour of each case exactly as it is. Failure shows string 40574, sets Cancel and closes. Locked shows the same string, then calls ExitThread and Environment.Exit(0). Invalid, NotFound, Expired, Duplicate and Unknown each go to status_update with 40457, 40697, 40581, 40612 and 33143 in turn, then fall through to re-enable input. The summary comment names the outcomes that leave the inputs locked, so it gets the new names, Failure and Locked. The inline comment that describes the exit path can stay as it is.

Edge cases: a null owner must not throw, and the null check covers that, though I should look at how the base constructor handles null. An owner without an overlay must not end up with one. The combo's first entry is the literal "Server", so any code that reads the chosen index has to allow for that offset against stv_follow_langs. I need to check that the selection code does. Any other place that switches on or compares SubmitResult values also has to move to the new names, and so do the callers that should now construct the dialog with their form.

Tests should cover the following:
- Each SubmitResult value produces its message id.
- Success, Failure and Locked do not re-enable input, while the other results do.
- Locked takes the exit path.
- A null owner is accepted.
- An owner without an overlay still reports HasOverlay() false afterwards.
- The combo lists "Server" first and then every loaded section in order.